The tests that drive Freda's modal dialogs are unreliable. When a sub-dialog such as the value editor, the text appearance form or the load dialog closes, the settings form becomes visible again before it has taken in the values that sub-dialog handed back. The next scripted step can therefore act on stale state, and its assertions can pass or fail by timing alone. These steps should act only once the returned values are in place. There is also no test showing that settings saved for "-Whenever this book is opened-" are applied when that book is opened again.

The scripted dialog runner keeps a list of steps, each naming a form type and an action. On each pass it searches the open forms for a visible one whose type matches the next step, and it runs that step's action on it. Visibility and type are its only signals. That breaks down for a parent form that opens a child dialog with ShowDialog. When the child closes, the parent is shown again before the ShowDialog call that hid it returns. So for a moment the parent is visible and of the right type, but the code that copies the child's result into it has not run yet.

This is why the steps after a child dialog are racy. In the line spacing test, the step that looks up "linespacing" in the SettingsListBox can run before the settings hold 1.5. In the show-page-number test, Cancel can be pressed before the toggled value has arrived, and then the final assertion that the value is unchanged proves nothing. The text appearance step can change the font size before fgColour reflects the trackbar values. The load test asserts bgcolor is black inside its action, which fails if the action runs too early. Its restore-factory step can press Use Settings before maxmargin has moved away from 33.

A sleep or a retry around each action would only shrink the window. What the runner needs is a way to know the handed-back state has landed. I'll give each step an optional readiness predicate, typed to the form, that the search must satisfy along with visibility and type. The existing single-argument When keeps working by delegating with a predicate that always returns true. Each racy step then states what it is waiting for: linespacing equal to 1.5f, showpagenumber differing from before, fgColour matching Color.FromArgb(100, 0, 50) by ToArgb, bgcolor black by ToArgb, maxmargin not 33. Because the bgcolor check becomes the readiness condition, that assertion leaves the action. Keeping it there would be redundant, and it was the racy part.

One edge case is a predicate that never becomes true. The step then never matches. I need to check how the runner handles a form that never matches, since the step should end in a timeout rather than a hang. Comparing colours with ToArgb avoids Color equality treating a named colour as different from the same ARGB value.

I also want to cover per-book settings. The new test writes a small book under the program folder, opens it and waits until it has loaded. It then sets linespacing to 2.0 in the settings form, saves under "-Whenever this book is opened-" with only linespacing ticked, and cancels. It checks that the book settings file holds exactly one setting and that the live linespacing is still 1.0. This pins down that saving for the book does not apply the value now, presumably because Cancel discards it. It then closes the book, reopens it by id and waits for linespacing to become 2.0.

Book loading is asynchronous, so this test needs its own polling helper, WaitFor. It loops with Application.DoEvents and a short sleep, and it fails with "timed out" after 60 seconds instead of hanging. The test uses Path, File, Func and Settings.LoadFromFile, so I'll need to check that the matching usings are already in the file.